One registry reader test also asserts that opening the base key through the 64-bit view fails. That tests Windows registry redirection, not our reader, and can break on machines where the views behave differently. The test should cover only what the reader itself does.

The test first opens a missing key under the 32-bit view and checks the full "Registry key '...' was not found." message. It then asserts that opening Base through RegistryView.Registry64 throws InvalidOperationException, on the grounds that the 64-bit view does not see the WOW6432Node branch. Only that second check depends on how the OS redirects registry views. The reader just passes the view through, so whether the key is visible is up to Windows. On an OS without that split, the 64-bit request probably resolves to the same view and finds the key. I could guard the check with Environment.Is64BitOperatingSystem instead, but it would still test Windows and not our code, so I drop it along with its comment.

Everything else in the test stays as it is. The reader is still opened with Registry32 on Base, and OpenSec("CppServer") must still throw with the message naming LocalMachine, Base and the section. Together with the missing-key case, those are the reader's own contract: the hive, the path and the wording of the not-found errors.